The scanner property display crashes with a null reference when the scanner reply leaves out the GMT offset or the list of available SSIDs. A missing offset should show "-", the same placeholder used for other empty values, and a missing SSID list should show as an empty string, just as an empty one does.

Today GmtoffToDisplay reads Gmtoff.Length, and the AvailToDisplay loop compares its index against this.Avail.Length. Both assume the property was set. They are probably filled from the scanner's JSON reply, so a field the scanner omits stays null and the getter throws as soon as the UI binds to it. I could default the backing properties to empty values in a constructor or initializer. That would not help if deserialization assigns null explicitly, though, and it would spread the fix away from where it matters. Using the null-conditional operator at the point of use covers both cases. Gmtoff?.Length > 0 is false for null, so it falls through to "-". The loop condition i < this.Avail?.Length is false for a null array, so the loop never runs and returns an empty string.

I'll update both doc comments to say "empty or missing". Other display getters in this class may read .Length on other properties in the same way, so they still need a look. Tests should pin null Gmtoff giving "-", "+09:00" giving "UTC+09:00", empty Gmtoff giving "-", null Avail giving an empty string, and ["a","b"] giving "a\r\nb\r\n".